Several controls in the reading window and the settings dialog still have designer default names such as button1, label1 and currentRAMUsageToolStripMenuItem1. These names hide what the controls do and make tests and handlers hard to read. Give them descriptive names without changing behaviour.

Right now the reading window shows or hides button1 depending on whether Settings.Default.sccmLink is non-empty and File.Exists finds it. button1_Click then launches the SCCM tool. The settings dialog's save button is also called button1, and the tests look up both controls by that string through ModalDialogs.Find. Because Find matches on the control's Name, renaming a control means the designer's Name assignment, the field, the handler wiring and every test lookup must change together, or the tests will fail to find the control. I'm renaming the SCCM button to sccmButton, the save button to saveButton, label1 to regTooLabel, and dropping the stray "1" from currentRAMUsageToolStripMenuItem.

In the reading window tests, the visibility checks (empty link, a ".missing" path, a real tool) and the click that follows should keep working exactly as before, only with "sccmButton" as the lookup name. Behaviour doesn't change. The tests should pin down that the renamed controls are still found and that their visibility and click results match what they were before the rename. Any designer event hookups that still reference the old handler names need a check too.